The reward-giving option on item gifts in dialogue scripts is named as though it makes the item get consumed when handed over. It actually controls whether a window message is shown to the player. Quest scripts such as the Pinky Panda key and antenna rewards pass it under that wrong meaning. The option should be named for what it does, so script authors stop being misled.

Right now cAction.crItemGive takes a bool called consumeOnGive and stores it as 1f or 0f in the float slot of a GAME_ITEM_GIVE action. The comment right there already calls it the show-message flag, so the code and its own description disagree. Nothing in the factory consumes anything. The name is simply wrong, and dialogue scripts like cDia_DEMO_PinkyPanda pass consumeOnGive: true for rewards where what they really want is the window message. I'm renaming the parameter to showWindowMessage_1ItemOnly rather than adding a second flag or changing how the value is stored. That keeps the float encoding, the default of false and the argument order the same, so runtime behaviour doesn't move. The "1ItemOnly" part probably means the message is meant for single-item gifts, and every call here gives quantity 1.

Because callers use a named argument, every script that writes consumeOnGive has to be updated or it stops compiling. That covers both Pinky Panda gifts, BunnBunn's ufo_Body_04 and ScientistSnail's hat, plus any others a project-wide search turns up, including a comment in BunnBunn that names the old flag. A test should check that crItemGive with the flag set yields 1f in the float slot and the quantity in mCustomInt2, and that the default still yields 0f.